The ce308/ce208 device module now has to be built together with the ce308 DLMS journal code, so that one module can answer the host's device requests. Both code sets define `JournalEvent` and `JournalEventList` in `ZALTETRA.Journal` with the same fields and methods, and the duplicates break the build. The wanted outcome is one definition of each journal class. Each shared member should exist once, and journal behaviour (interval filtering, event lookup, counts) should stay as it is today.

Right now `JournalEvent` here is a complete class. It holds the event time `dt` and the caption identifier `numbVal`, plus the extra fields some journals need: `dtEnd`, `maxValue` and `timeelapsed`. It also has `InInterval`, `GetDT`, `GetEvNumb` and a `GetEventValue` that always returns 0. `JournalEventList` here owns `eventsList`, the static `valID`, the constructor, `ClearList`, `FindByID`, the interval-checked `AddEvent(JournalEvent, …)`, `GetCount` and `GetEvent`. The journal code in 003 ce308__DLMS_/Journal/EventList.cs covers the same core. Once both are compiled into one module, the two classes collide.

I could rename or re-namespace one copy. But the journal section code, and probably the host-facing export code, expects a single `ZALTETRA.Journal.JournalEvent`, so two parallel types would only move the conflict elsewhere. Instead I make both classes partial. The shared core (`dt`, `numbVal` and the methods built on them, plus the list storage and its accessors) then lives only in EventList.cs. This file keeps only what is specific to it: the extra fields, `GetDTEnd`, `GetTimeelapsed`, and the five-argument `AddEvent`, which now relies on `eventsList` from the other part. I leave a comment pointing to where `dt` and `numbVal` now live.

I still need to confirm that the other part is also declared partial, with matching accessibility and no conflicting modifiers. It should keep the `MarshalAs(UnmanagedType.U1)` return attributes on `InInterval` and `FindByID`, and its `GetEventValue` should still return 0. A build of the combined module is the first check. After that, a test should pin that events outside the start/end interval are rejected, that `GetEvent` returns null for an index at or past the count, and that `GetEvNumb` matches the caption id passed in.